When a presentation is published, the RF channel data file is listed by its own hand-written entry, separate from the additional files, even though it is just another local file to ship. The two can drift apart whenever one is changed. The RF channel data file should be listed exactly the same way as an additional file. Its order among the published files should stay the same.

Today `Publish` collects the media files and loops over `AdditionalFilesToPublish` to add a `PublishFile` for each. It then calls `GetLocalHTMLSites(htmlSites)`. After that, a separate block adds a `PublishFile` for `RFChannelDataFilePath` when it is not null or empty. That block fills in the name, name without suffix, path, `FileIsLocal = true` and `ForceContentTypeOther = true`, which probably duplicates the additional-files loop body. I still need to confirm the loop sets the same fields, because after my change the RF file takes whatever that loop produces. Rather than factor out a helper, I build a local `otherFiles` list from `AdditionalFilesToPublish`, append the RF path when it is non-empty, and run the one existing loop over it. Copying into a new list matters: appending directly would mutate the presentation's `AdditionalFilesToPublish` on every publish.

`GetLocalHTMLSites` receives only `htmlSites`. So the RF entry probably stays after the additional files and before the plugins in `publishFiles`, as before, though I should check that the function never touches `publishFiles`. An empty or null path still adds nothing. A path that also appears among the additional files would still be listed twice, as it is now. I am also rewording the summary comment to group the RF data with the additional files.

Tests should check four things. A set RF path yields exactly one entry whose fields match an additional file's entry. An empty path yields none. `AdditionalFilesToPublish` is unchanged after `Publish`. The entry's position relative to the plugin files is unchanged.